The enemy bean script is hard to read because its names don't match what the code does. The timer that paces its ice volleys is named after carrots, apparently borrowed from the snowman, which really does throw carrots. The volley counter is a single letter. The roll for the emerald drop has a name about picking a road. Anyone tuning the attack timing or the drop chance has to reverse-engineer each name first. I'd like names that say what each value is for, with the enemy's timing, volley count and drop odds exactly as they are now.

FlashAttack opens a firing window once timePassedSinceLast reaches attackCarrot, which is 5. In that window, s counts volleys. Each branch fires two ice shots, one from boccaDaFuoco and one from boccaDaFuoco2, but only while s is at most 0.1. The first branch that runs increments s, so a single volley goes out per window. At attackCarrot+2 the timer and s both reset. Smeraldo rolls Range(0,10), which gives 0 to 9, and drops the emerald only on a 5, so the chance is one in ten. Nothing here is broken. The names just describe the wrong thing. attackCarrot governs ice, s says nothing, and numberRandomStrada has nothing to do with a road.

I'll rename the three to attackIce, volleys and randomChance. The comments that mention the old names need the same update, so the explanation of the 5-to-7-second window still matches the code. All three are private or local, so Unity's serialized inspector values aren't affected. I'm deliberately leaving the public members alone: boccaDaFuoco, timeAttack and the FlashAttack method itself. Renaming those could drop values set in scenes or prefabs, or break callers elsewhere. That would need a separate look.

The code invites tidier fixes, and I'm not taking them here. The comparison of an int against 0.1 could become a check against zero or a boolean. The two nearly identical direction branches could be merged. Either would change the shape of the logic in what is meant to be a pure rename, so both stay as they are. The snowman script keeps its attackCarrot, because there the name is accurate. Its s becomes carrotsThrown as part of the same cleanup. The other scripts get the same treatment for their one-letter names.

A test, or a careful play check, should confirm nothing shifts. No ice fires before 5 seconds. Exactly one volley of two shots fires per window, whichever way the enemy faces. The timer and counter reset at 7 seconds, and the next window behaves the same. The emerald appears only when the roll is 5.